Copying or assigning from a null source leaves the Precision field null. Later teardown code (VCL_DestroyIntStorge) then throws on it, and only the Dispose path guards against null. A null source should instead yield an object whose Precision holds its default values.

Two places handle a null `other`: the copy routine and a second one further down that shares the same pattern. Both set `_VCLHelperPopField` and return early without touching `__m_VCL_Precision`. The existing comment warns that this leaves the field null, that `VCL_DestroyIntStorge` would throw on it, and that only the Dispose path checks for null. So the object comes out half-built. I could add null checks to the destroy routine and to every other reader of the field. I'd rather make the null-source path build a default `ScalePrecision(this, "Precision")`, the same way a fresh instance presumably gets one. That keeps the field's invariant as non-null everywhere.

I'll update the stale comment to match. One thing still needs a look: whether the non-null path always assigns the field before any early exit. A test should construct from null through both entry points. It should then check that Precision is non-null with default values, and that destroy and Dispose complete without throwing.